Dragging cameras from the device list onto the map in the map configuration dialog does not work. The map's drawing area covers the whole map control, so a drop on the map never registers, and no camera markers can be placed. The drop should work: it should accept the drag as a move, place a marker for each camera dropped, and keep the markers after OK is pressed. When the map is opened again in the viewer, the markers should be there in the order they were dropped, and double-clicking one should open that camera in the active viewer.

In the map control, panelMain is added as a child and fills the control. Its MouseDoubleClick and MouseUp events are already passed on as the control's own DoubleClicked and MapMouseUp events, and Resize invalidates the panel. Nothing passes drag events on. When a camera is dragged over the map, Windows delivers DragEnter, DragOver and DragDrop to panelMain, the child under the cursor. The control's own drag events, which the configure form probably listens to, never fire. So the drag gets no Move effect, and no marker is created.

One fix would be to move the drop handling onto panelMain, or to have every consumer subscribe to the panel. That would expose the panel's internals and change the surface that callers rely on. I will instead forward the panel's DragEnter, DragOver and DragDrop to the control's OnDragEnter, OnDragOver and OnDragDrop, the same way the mouse events are forwarded now. Whoever subscribes to the control's drag events keeps working unchanged. The drag arguments carry screen coordinates, so any conversion to map coordinates stays valid after forwarding. For a real drag, the panel itself probably needs AllowDrop set, and that still needs a look.

There are edge cases. Handlers may now see the control as sender instead of the panel. Two cameras dropped at the same point must still give two distinct markers, in drop order. The whole path also has to survive a save: the markers have to come back through MapsPopulate and MapGet.

The test opens a live video to get a device with cameras. It adds a map with a blank bitmap, hands that map to the configure dialog, and uses a timer so the drops run while the modal dialog is open. It sets the cursor to the centre of the panel and drops the first two cameras there. It calls the protected OnDragEnter and OnDragDrop on the panel through reflection, because that is where the real drag lands, and asserts the effect includes Move. Then it clicks OK. After that it expects DialogResult.OK, repopulates the maps and reopens the map through the viewer's MapAdd. It checks that the MarkerCamera ids match both cameras in order. Finally it invokes the marker's private double-click handler on the second marker and asserts that the active viewer now has a tile for that camera.